On the single-value conversion page, tapping Convert with text that is not a number, such as "-" or ".", does not show the "enter a value" alert the way empty input does. Any unparseable input should get that alert, leave the previous result in place, and not break the page.

Right now OnConvertInput only checks `input.text.Length == 0` before showing the MNPopup alert. Anything else goes straight to `float.Parse(input.text)`. The input field can hold partial entries like "-" or ".", and those have a length but are not valid floats, so Parse probably throws. The tap then fails without the alert and without updating the page. I'll swap the length check for a single `float.TryParse` that doubles as the guard. Its parsed value then feeds `Converter.Convert`, so the text is read only once and the empty case is still covered. The number is still read with the current culture's format, so the comment about that stays true.

The multi-input control's `HasValue` has the same weakness, so it should use TryParse too, keeping both pages consistent. Tests should type "-" and check that Convert shows the alert again and leaves "212.0000" unchanged. They should also check that a lone "." in a field on a multi-input page keeps it from converting.